The report-generation code carries small syntactic clutter that makes it harder to read and review. In both report-building routines, the 9-point Arial font assignment and the call that loads the company logo wrap their expressions in redundant extra parentheses. The routine that returns the logo path has a stray double semicolon on its default-path line. None of this changes behaviour, but it is noise and looks like a mistake to anyone reading. The code should be tidied so those lines read plainly, with behaviour left exactly as it is.

Both report routines in this file set up the same set of fonts. The 9-point one, fonte09Normal, has its FontFactory.GetFont("Arial", 9) call wrapped in an extra pair of parentheses, while its neighbours are not. Later, after doc.Open(), each routine builds the logo with Image.GetInstance, and the argument, new RelatorioDeVendas_DB().RetornaDiretorioLogoEmpresa(), is wrapped in a second pair of parentheses. In C# those parentheses are pure grouping. They change neither the value nor the overload chosen, so dropping them keeps the behaviour identical. I am removing them in both copies so the two routines stay aligned.

In the data-access class, RetornaDiretorioLogoEmpresa starts its Retorno default with a verbatim path literal followed by "; ;". The second semicolon is an empty statement: harmless, but it reads like a typo. I am reducing it to one semicolon and keeping the literal path itself unchanged.

I am deliberately not going further. The two report routines plainly duplicate the font setup and the logo handling, and pulling that into a shared helper is tempting. But that would be a real refactor with its own risk, and it goes beyond a cosmetic cleanup. The same holds for the ScaleAbsolute(100f, 100f) call: the comment in the first routine notes that it stretches non-square logos, but changing that would alter the output. There is nothing new to test. The existing report output, fonts and logo placement should come out exactly as before, and a successful build plus one generated report from each routine is enough to confirm that.